In a battle, only one spawned particle effect gets its pool script: the flash where the queen's shot leaves. Every other effect the battle spawns from its pools comes up without one. That includes the queen's strikes, the towers' shots leaving and landing, a fire beetle's flame, oil, stuns, defenders arriving, power-up crates and their effects, and the heroes' level-ups, hits and skills. A placed or finished building's effect in the base has the same gap. Code that expects a pooled particle effect, such as a burning beetle's flame, has nothing to work with. All of these effects should behave as pooled particle effects.

The battle's prefab setup registers builders for the main hall models and for the two bullet kinds. Only one particle effect has an entry in EnginePlayer.PrefabScripts mapping it to ParticlePoolObject, and that is "FX_Anthill_RangeAttackActivation". Every other effect name the battle's pools spawn gets no script. So anything that fetches a ParticlePoolObject from one of them, or plays it through that component, finds nothing. The fire beetle's burn action is a concrete case. FSM_BurnEnemiesAction keeps its flame in a field, m_flameGO, typed as ParticlePoolObject, so without the mapping the flame probably never appears.

The need is to gather every effect name the battle spawns from pools and map each to ParticlePoolObject. The list comes from the effect names the game code refers to. It covers the queen's melee and overlord ground strikes, the five tower kinds' shot activations and impacts, the beetle flame, FX_UnitInOil, FX_DefenderSpawn, FX_StunParticle, the power-up crate with its pick-up and its heal, damage and haste effects, and the heroes' effects, skill by skill. I would rather have one array looped over than sixty-seven separate assignment lines. One array reads as a catalogue, and adding a name later is one token. The existing single assignment for the range attack activation joins the array so there is one place to look. The bullet builder's comment currently mentions that flash, so I trim that clause and move the description to the comment above the list.

I considered a builder per effect that adds a ParticleSystem, the way the base does for "FX_factoryUnit". That fits only where the consumer wants a raw particle system, as NanoBotsFactory.InitFX does. These effects are spawned and returned by pools that expect a ParticlePoolObject, so the script mapping is the right hook. Matching names by prefix, such as anything starting with "FX_", would not work either. The tower impacts are named without the prefix (for example "SpeedTowerShootImpact"), and a prefix rule could also catch effects that are meant to be plain particle systems. An explicit list is safer.

Edge cases are mostly in the names. They have to match exactly what the pools ask for, including odd spellings such as "FX_Powerup_Heal" against "FX_PowerUpGUI", and the per-size variants. The Templar slow buff activation comes in 7, 8 and 10 tiles, Hero 05's skill 4 in 3, 4 and 5 tiles, and the hadouken in levels 1 to 3. A mistyped name fails silently: the effect just lacks its script. I also have to watch for collisions with PrefabBuilders entries. None of these names is registered as a builder here, so scripts and builders should not overlap.

Outside the battle, the base has the same gap. FX_PlaceBuilding and FX_FinishBuilding are spawned from pools too. BuildBasePrefabs should map them to ParticlePoolObject next to the factory's particle system builder, and its summary should say so.

For a test, the existing battle scenario with two enemy kinds hitting buildings is a good host. While it runs, it can look at each enemy whose FsmAction is an FSM_BurnEnemiesAction. It reads that action's m_flameGO as a ParticlePoolObject and records whether its game object was ever active. Asserting that at the end pins down the beetle's flame actually showing, which is the visible symptom of the missing mapping. It checks behaviour rather than just the dictionary's contents.